Our XML conversion helpers ignore the default value we pass in when text can't be read. "tak" with default true comes back false, and "dwa" with default 2.5 comes back 0. An unknown enum name yields the enum's zero value, not our default. Unreadable text should give the caller's default.

The boolean and decimal helpers start with wynik = def. They then call bool.TryParse or Decimal.TryParse with wynik as the out argument. On failure, TryParse writes default(T) into wynik, so def is already lost before the XmlConvert fallback runs. If XmlConvert also throws, the catch probably swallows it, and the helper returns false or 0. The enum helper has the same flaw: Enum.TryParse sets v to default on failure, and returning its result leaves that zero value in the caller's out parameter. I could parse into a separate temporary, but putting def back straight after a failed TryParse is the smallest change. It keeps the XmlConvert fallback intact. For the enum helper I'll return true only on success and otherwise restore def before falling through.

A test should cover several cases. "tak" with default true must give true. "1" with default false must still give true through XmlConvert. "dwa" with 2.5m must give 2.5m. An unknown day name must return false and leave the default Friday, while "Monday" must parse normally.